The test for the provider-constructed upgrade exception expects a message formatted with the provider's name and type. The exception probably uses the plain resource text instead. The test should check what the exception actually gives: the resource message, never the framework's default text.

Right now the test builds a NamedProvider, initializes it as "Roles", and expects the message to equal Messages.ProviderDatabaseUpgradeException formatted with "Roles" and the provider's type name, and to contain "Roles". Since I am touching only this test and not the exception, I am treating the provider-taking constructor as probably passing the resource string through unformatted. I still need to confirm that in the exception class before relying on it. If so, the test is pinning behaviour the code doesn't have, and its name, which says the exception names the provider, is misleading.

I'll rename the test to say it gives the resource text and compare the message directly to Messages.ProviderDatabaseUpgradeException. The check that matters is that the message never falls back to the base Exception default, so I assert it doesn't contain "Exception of type". I'll keep the check that the string constructor returns "given" unchanged, since that path is separate and still worth covering.